On a goniometer whose angular encoder reports 0..360 (for example the GOFI2000), positions above 200° cannot be reached reliably. Moving first to 190° and then to 250° does not end at 250°. Every reading of 200° or more is treated as negative, even when the negative value lies below the lower end switch and so could not be a real position. Context from the previous move around ±180° is also lost between calls. Such a sequence of moves should simply arrive at the requested angle, within the configured end switches, with no stalls or misreadings.

CorrectAngle handles the A17p360m0 encoder, which reports 0..360. Today any reading at or above 200 unconditionally becomes angle − 360. Readings between 180 and 200 are settled once per movement through AngleCorrection. That rule assumes the mechanics never legitimately go past 200°. With end switches that allow it, 250° reads as −110°. The control loop then thinks the axis is far from a 250° target and drives it the wrong way. I want the rule to defer to the geometry: subtract 360 only if the result is still at or above EndSwitch[plane][0]. Otherwise the reading is a genuine positive angle. The 180..200 branch driven by AngleCorrection stays as it is.

The second cause lives in MoveTo. It keeps a `last` MoveData array that the comment says is needed for positions at 180°/−180°, but it starts as null on every call. Whatever the previous move learned about which side of 180 the axis sits on is thrown away at the next call. That is probably what makes the 190 → 250 sequence lose its footing. I'll keep the final `curr` in an instance field once the retry loop ends, and seed `last` from it at the start of the next MoveTo. The field stays null until the first move completes, so the first call behaves as before. It would be simpler to stop depending on the previous move, but the 180..200 ambiguity really does need history. An instance field is the least intrusive way to carry it.

Two smaller defects sit nearby. In DoSetSpeed, the stop-motor branch writes StopMotorByte but leaves `curr[axis].Direction` as it was. The next line computes Speed as Direction × speed, so a stopped axis still carries a nonzero nominal speed. Later speed decisions then reason about a motor that isn't moving. I'll zero Direction when I stop the motor. The Type setter also assigns `GoniDefs[value].DefaultAngleDiffs[0]` and `[1]` by reference into m_SpeedAngleDiff. Any later per-instance edit of the speed table would silently rewrite the shared defaults for every goniometer of that type. Cloning the inner arrays keeps the defaults read-only. EndSwitch is assigned from DefaultEndSwitches the same way. I still need to check whether that setter copies or aliases.

Edge cases: a reading of exactly 200 where 200 − 360 equals the lower switch still becomes negative, because the comparison is ≥. Encoders other than A17p360m0 are untouched. If a move leaves the retry loop early through its break, m_LastMove is still updated on that path, because the assignment follows the loop. I need to confirm that is acceptable.

The test should drive a simulated GOFI2000 with `MoveTo(190, 0)` followed by `MoveTo(250, 0)` on one instance. It should run under a timeout so a wrong-direction hunt shows up as a failure rather than a hang. It should assert that both calls return true and that the simulator's axis-0 position is 250 within two decimal places.